Two crash paths in the engine runtime need fixing. Clearing the shadow map fails with a null render target when the shadow map was never set up. Showing the compose-message guide throws when no default player exists. Both should work gracefully instead of crashing.

The shadow-clearing code sets depth states, binds rtShadowMap as render target 0, clears it to white, and then unbinds it. It assumes rtShadowMap already exists. If this path runs before anything has called SetupShadowMap, the target is null. Binding null just binds the back buffer, so the clear probably wipes the wrong surface and the shadow map stays missing. I will create the target lazily, calling SetupShadowMap(device) right before binding whenever rtShadowMap is null. This is cheaper than tracing every possible call order. It also stays correct if the target is released and set to null later.

ShowSendMessage reads playerManager.DefaultPlayer.GamepadIndex directly, so it throws when no default player has been signed in or assigned yet. I will fall back to PlayerIndex.One in that case. This keeps the guide usable rather than throwing. A test should cover two things: clearing the shadow map with no prior setup, and calling ShowSendMessage with no default player.